Rich-text tags get scrambled when RTL text goes through RTLTextMeshPro. Reordering treats a tag like `<b>` or `<color=red>` as ordinary characters, so it ends up reversed or split away from the text it wraps. Bold and colour then break in Hebrew and Arabic strings. Users want a way to keep each tag whole and still wrapping its own text after reordering.

Today `RTLTextMeshPro` always passes `false` as the third argument to `RTLFixer.Fix` and as the second to `HebrewFix`. That parameter is called `useHinduNumbers`, and its doc says every caller passes false, so it does nothing. `Reorder` and `ReorderLine` split each line into pieces and reverse them, though under `HebrewFix` only lines that hold a Hebrew or Arabic letter. Runs of left-to-right characters, plus a single space between two of them, are kept as one piece. A tag is treated the same as any other characters. I'll repurpose that dead parameter as `fixTags` and pass it down to `ReorderLine`. There, `Next` makes each tag a single piece, and `SkipTags` lets an LTR run continue past tags. After the reversal, a step swaps opening and closing tags so they enclose their text again. The component needs a `fixTags` field, and the sample host gets a `--tags` switch.

The tests should pin down two cases. The first is a Hebrew word in bold followed by plain Hebrew on the default HebrewFix path, where the bold must stay around the reversed word. The second uses `forceFix`, with Arabic before an English run that holds a `<color>` and a nested `<b>`. The tags must sit intact inside the run, ahead of the shaped Arabic. Default behaviour, with tags off, must stay as it is.